On the diligence form (frmDiligent), picking a year, month and period does not give a list of staff showing what has already been worked out for that period. Users need each person's stored diligence result for the chosen year, month and period. People with no stored result should also appear, with a default diligence ID, so they can be filled in. The list should respect the existing daily-paid and monthly-paid check boxes, and each row should be marked as either already saved or still new, because the save button needs to know whether to update or insert.

The form already has the year (ccmYear), month (mccMonth) and period (ccmPeriod) pickers. It also has the CKMD1 and CKMD2 check boxes and the gexPerson grid, but no routine fills that grid from TAP_Diligent for a chosen period. The person query pieces are shared through LoginTime: sqlPersonName for the name columns, sqlForm for the FROM part and L_Wh for the access filter. I will build on those so this list matches the other person lists and their permissions.

I want every person listed, whether or not a result exists, so TAP_Diligent must be a left outer join. The year, month and period conditions have to go in the ON clause; in the WHERE they would drop the unsaved people. The values go in as parameters @p1 to @p3 and not into the SQL text. Year comes from ccmYear.Value.Year. Month and period go through Val and CInt so that a stray value ends up as 0 and not an exception. If any of the three boxes is blank, I exit early and do no query.

For unsaved rows, ID_Diligent falls back to the first ID_Diligent in TAP_DataTime for that person. B_Diligent and B_Level default to 0. A ck column is 1 when ID_DiligentCal exists and 0 when it does not, which is the insert-versus-update flag the save button probably reads; I still need to check its exact expectation. The salary filter applies only when exactly one box is ticked: D for CKMD1, M for CKMD2. Neither or both gives everyone. Rows are ordered by PersonCode.

Before rebinding, I remove any earlier "Person" table from ds_Table so repeated loads don't throw a duplicate-name error. The callers, such as the period pickers or a refresh button, still need wiring up, and I will check that. Tests should cover:
- a saved person shows ck=1 with the stored values;
- an unsaved person shows ck=0 with the TAP_DataTime fallback;
- each check-box combination gives the right set of people;
- running the load twice does not fail.